After the user taps "Restore Purchases", the restore button never becomes usable again, whether the restore succeeds or fails. The tab should make the button available again once restore processing ends, so the user can retry without reopening the screen.

RestorePurchasesPressed only calls PurchasingManager.RestorePurchases(). The button is probably disabled somewhere along that path, but nothing in this class reacts when the restore finishes. The class already has an EnableRestoreButton method, yet nothing connects it to the outcome. PurchasingManager exposes static events, OnRestoreProcessingSucceeded and OnPurchaseRestoredFailed, which appear to support AddListener and RemoveListener. So the fix is to register EnableRestoreButton on both events, which covers success and failure. EnableRestoreButton's signature still needs a check against the event types.

Because the events are static and outlive this tab, I remove the listeners in OnDestroy. Otherwise a later restore would call into a destroyed component. I subscribe in Start and not OnEnable so the tab keeps listening while it is hidden. If the user switches tabs mid-restore, the button is still re-enabled when the result arrives. A test should pin down three things: the button becomes interactable after a simulated success, it becomes interactable after a simulated failure, and firing either event after the tab is destroyed does not throw.